The chart data endpoint needs to sum every chosen value column per label, not only a single one, and it must handle integer columns as well as float ones. Charts with several series, or with a series on an int column, should show correct per-label totals.

Today the chart test asks "chartdata" for one vertical column, "3" (Amount, a float column), and only checks the first entry of each label's values, 30.0 for both "A" and "B". Nothing covers several vertical columns or a column that is not a float. The summing code probably assumes each cell is already a double, or only fills the first series correctly. An int column such as Id would then throw or come out wrong. I want the per-label sum to go through a general numeric conversion that accepts any numeric column type, not a cast to one type, and to fill one slot per requested column in the order given.

The test should ask for columns "3" and "1" together and compare each label's whole values array, not just index 0. That pins down both the series order and the int handling: [30.0, 3.0] for both "A" and "B". A short comment in the test should note which column is float and which is int. The chart2excel part further on stays as it is.